In the spectrum stitching code, `this._power` is cast to `(float*)` at every use when computing and clamping the destination pointer. The casts add noise and make the pointer arithmetic harder to read. This code should use `_power` directly and keep its current behaviour.

The code places each sub-spectrum into the shared power buffer. It computes `destination` as `_power` plus an offset derived from `minTuning - lowerFrequency` scaled by `HorizontalResolution`. If that lands before the start of the buffer, it trims `pSrc` and `subSpectrumSpan` and clamps `destination` back to `_power`. Three of the four uses cast `_power` to `float*`. The subtraction `destination - this._power` already uses it uncast, so `_power` is probably already a `float*` field and the casts do nothing.

I'll remove the casts and leave the arithmetic, the `< this._power` comparison and the clamp as they are. Before that, I need to confirm the declared type of `_power` really is `float*`. If it were a different pointer type, dropping the cast would change the element stride or fail to compile. No other changes should be needed. A test should check that a sub-spectrum starting below `lowerFrequency` still clamps to the start of the buffer and shortens `finalSubSpectrumLength` the same way as before.